In the lift-wrapping code of the Earth class, a local int named s (the 20px margin) shadows the s field, so the screen height has to be reached as this.s.dh. That is confusing to read and easy to get wrong. Rename it so s means only one thing.

For lifts with lift_sp below zero, and type2 not 30, the code declares a local int s = 20 as a margin. Once y reaches -s, it adds this.s.dh + s*2. The positive-speed branch does the reverse: at this.s.dh + s it subtracts the same amount. Because the local hides the s field, the reference to the screen holder must be qualified with this. One missed "this." would fail to compile, since the int has no dh, and the comment has to explain what s means. I'll rename the local to margin in both branches and drop the this. prefix, so s.dh once again plainly means the field. The other option, keeping the name and always writing this.s, leaves the trap where it is.

The arithmetic must not change. The thresholds stay at -20 and dh+20, and the jump stays dh+40 in each direction. The type2 30 exemption is untouched. A test should check that a rising lift at y ≤ -20 moves by dh+40, and that a falling one at y ≥ dh+20 moves back by the same amount.